On touch screens the gas, brake and steering wheel can get stuck. If the finger slides off the button before it lifts, or the system cancels the touch (for example when a call or notification takes over), the car keeps its motor torque or brake torque. The brake light can stay lit, and the steering wheel never springs back. A control should let go whenever the finger that pressed it leaves the screen, wherever that happens and however the touch ends. Without that, the car drives itself.

Today the touch handler releases a control only on TouchPhase.Ended, and only if the lift-off point is still inside that control's rectangle. The brake checks the band between 27/42 and 34/42 of the width in the bottom quarter. The gas checks the right seventh. The wheel checks the lower-left square. A finger that drifts out of its rectangle before lifting never clears frendugme, hizdugme or direksiyondami. A TouchPhase.Canceled touch is ignored entirely. The press side already knows which control a finger took, so the release should follow the finger, not the place.

I'll record touch.fingerId into a per-control field when the gas, brake or wheel is pressed. On Ended or Canceled, I'll release whichever control that finger owns, resetting torque and setting the stop lights back to 1, as the old branch did. Widening the hit rectangles would only move the problem. Releasing everything on any lift would break two-finger driving, like gas plus steering. A stale id can only match a control whose flag is already false, and clearing it again does nothing.

This driving logic is repeated across the vehicle scripts (harekettir2, harekettir3 and probably the others), so each one needs the same fields and release path. The test extends the existing touch script with three cases. First, a gas touch at 750 50 is canceled, and motorTorque must drop to 0. Second, a brake touch begins at 580 50 and ends at 580 300, outside the button. brakeTorque must be 0 and the solstop intensity must return to sonenIsik. Third, a steering drag ends at 400 300, far from the wheel, and after a second steerAngle must be back under 0.5.